The sales overview screen in the main window has drifted from the data it is built from. It still expects the old tab layout, the old per-section fetch, branches keyed by numeric id and name, a fixed-size array of currencies, server-supplied interval choices, and sections with plain lines and an "empty" message. Against the current client API it no longer fits together. I want the screen to work against today's shapes again: filters for period, outlet, currency and grouping, and one card per section that fills independently. The currency fallback and the stale-connection guard should keep their current behaviour.

Today the overview builds its layout through a `Workspace(tab.Content)` wrapper and adds the heading, the filter grid and the section grid with `root.Animated(...)`. The heading text goes through `Localization.Text` with a "comments20" key. The outlet box tags each item with `place.Id.ToString()` and shows `place.Name`. The currency box treats `context.Currencies` as an array, pattern-matching on `Length`. The "By" box is filled from `context.IntervalOptions` and preselects `applied.Interval ?? context.Interval`. Each card is filled from `Commands.Section(owner, …)`, and it reads `Lines`, `line.Text` and `Empty`.

None of those match what the rest of the window now works with. The tab exposes a `Body` panel directly, so I'll add children to `tab.Body` and drop the wrapper and the animation helper. The heading becomes the plain "Sales overview" string. The outlet choices now carry `Value` and `Label`, the same value/label form the period choices already use, so the tag is `place.Value`. Currencies are a list, so the checks become `Count: > 0`. The `available[0]` fallback probably still needs an indexer on that list type, and I want to confirm that. Grouping no longer comes from the context. I'll offer a fixed set of day, week, month and quarter choices, built from `CommandOption` values, and preselect `applied.Grain ?? context.Period.Grain`. Sections come from `api.CommandSectionAsync(definition.Key, applied, ct)`. They expose `Rows` with a `Title`, a `Description` for the empty case, and `Actions` as a list.

I could reintroduce thin helpers so the old call sites keep their shape. I'll call the API client directly instead, as the leave plan dialog now does with `api.LeaveAccountsAsync`, rather than add another layer over it. It keeps the screen readable, and nothing else seems to need those wrappers.

Behaviour I intend to keep exactly: each section still fetches on its own and fills only its own card. `ct.ThrowIfCancellationRequested()` still runs after the await, so a connection that ends mid-fetch leaves the card untouched. The currency pick still falls back in order: the applied currency if it is offered, then `context.Currency`, then the first offered currency, then an empty string. The freshness comment about appending "Updated HH:mm" stays too, and the heading object is still the one that gets the suffix.

There are edge cases to watch. Outlet selection is still set from `applied.BranchId?.ToString() ?? ""`, so it only matches if `place.Value` is the string form of that id. That needs a look, or the saved outlet silently fails to reselect. If neither the applied grain nor the period's grain is one of "day", "week", "month" or "quarter", the grouping box simply has no selection. That is acceptable, but `Apply` probably has to tolerate a null grain, and I should check it and the code that reads `grain` when applying filters. The heading losing localization is a visible change in non-English setups and is worth flagging. A section with an empty or null `Rows` shows its `Description`, and I'm assuming that is never null in practice.

Tests should pin down a few things. The currency fallback order should hold across all four cases. The grouping box should preselect the applied grain over the period's grain. A saved outlet should reselect after reopening. A section with rows should show one muted line per row title, and one without rows should show its description. Action buttons should appear only when actions exist. Cancelling the connection token during a section fetch should leave that card as it was while other cards still fill.